The destroy-dice and duplicate-dice rewards each carry a full copy of the same dice-pool pick-and-confirm flow, with differently named fields, events and cancel handlers. Every fix has to be made twice. Both rewards should share one flow, and each should differ only in how the confirmed die changes the player's dice.

Right now DestroyDiceReward and DuplicateDiceReward each duplicate the same logic. That covers opening or reusing the pooled canvas and setting the reward game state. It also covers raising the show and hide events, moving on to the end-of-battle state when outside a shop, and firing the after-confirm callback only on confirm. The only real difference is DecreaseDiceAmount versus increasing the amount. I'm moving all of that into a shared abstract base that both derive from, with an abstract ChangeDiceAmount hook for the difference. I prefer this over a flag on one class because the two ScriptableObject assets and menu entries should stay separate.

Because the serialized fields now carry shared names, this setup code has to change too. It builds the assets through reflection-style Set calls by field name, so it must target "dicePoolCanvasPrefab" instead of the per-class names, and pass OnCancelDicePick instead of the old cancel handlers. A wrong string probably fails only at runtime, so the existing asset references and event fields will need checking. A test should confirm that both assets get their canvas prefab, that cancelling clears the callback, and that confirming changes the die count by one in the right direction.